For a heap of value types such as ints, `Peek` and the remove path on `BinaryHeapBase` read back garbage or crash. The native invoke hands back a returned object, but the wrapper reads it as the location of a field. Both calls should return the actual element for value-type and reference-type `T`, so managed code can use native heaps.

Today `Peek` and `RemoveInternal` pass the result of `il2cpp_runtime_invoke` to `PointerToValueGeneric<T>` as if it were a field pointer. The comment claims this covers both kinds of `T`, but an invoke result is not a field location. For a value-type `T` it is a boxed object, so reading straight at that address reads the object header instead of the value. For a reference-type `T` it is already the object, so treating it as a location to dereference is wrong too. I probably also want to confirm the parameter order of `PointerToValueGeneric`, since the named arguments used here may not line up with what I intend.

The fix is to call it positionally with `false, true`: not a field pointer, and value types arrive boxed and get unboxed. The comment should say that instead. This keeps the existing helper rather than hand-unboxing with `il2cpp_object_unbox`, so reference and value types share one path. Other generated wrappers that return `T` from an invoke probably have the same mistake and need a look. A test should build a native `BinaryHeap<int>` through `Game.NewBinaryHeap`, then check that `Peek` returns the expected element and that removal returns elements in heap order.